After the hero and weapon data are reloaded, the cached lists of hero and weapon ids keep returning the old ids, so callers see heroes or weapons that were removed and miss new ones. The collection-count refresh also fails when no collection data is present. Reloading should leave the id lists matching the current containers, and a missing collection should just leave the counts at zero.

The hero id list getter builds heroIdList from the container on first read and reuses it after that, and its comment says outright that RefreshStorage does not reset it. When the base table has an "actor" section, RefreshStorage clears allHeroContainer and refills it, but the cached list still holds the old ids. The weapon side works the same way: allWeaponContainer is cleared when there is a "weapon" section, and weaponIdList probably has the same lazy getter. I'll set each list back to null right after its container is cleared. That way the next read rebuilds it, and when the section is missing and the container is kept, the cache stays valid. Rebuilding the list eagerly inside the refresh would also work, but nulling it fits the lazy pattern and costs nothing if nobody reads it. I'll also update the getter's comment to match.

In the collect-count code, collectData.ContainsKey throws when collectData is null. The counts are already set to zero before that, so returning early right after that point is the right result. A test should refresh with a different actor or weapon table and check that the id lists show the new keys. It should also check that a refresh without the section keeps the old list, and that a null collectData leaves both counts at zero without throwing.